The game scene's handler for the server kick-out message throws instead of showing the exit-game alert, so a kicked player never sees why they were dropped. The file also imports namespaces that likely keep the client from compiling. Kick-outs should show the alert cleanly.

On BaseGameLogic.KICK_OUT_SERVER_MSG_COMMAND, the handler takes msgContent as an object array. It reads the kind string from element 0 and unboxes element 1 straight to sbyte. C# unboxing requires the exact boxed type. That element is probably filled with a byte, so the cast throws InvalidCastException before BY_AlertPanel.m_instance.DisplayExitGame runs. I will unbox it as byte first and then convert to sbyte. That conversion is unchecked, so values above 127 wrap rather than throw. Convert.ToSByte would throw on those values instead.

One edge case: if any sender boxes a real sbyte, the new cast fails in the same way. I still need to check every place that builds this array. subObj is not used again in this case, so only the exception matters here.

The usings for GameLoader.Config, cfg.fishs and Lobby.Net look unused in this file. They probably point at namespaces that are not available, so I will drop them as part of getting the build through. A test should raise the kick-out command with a boxed byte and assert that the alert is displayed without an exception.